Changes made by an edit operation cannot be undone. After a modify runs, the map's undo list has nothing for it. So the user cannot step back through attribute or shape edits, and discarding edits has nothing to roll back, because the module only undoes what sits in the editing category. Each edit operation that changes rows should appear on its map's undo stack under its own name. Undo should put the old values and shapes back, and redo should apply the new ones again. Save and discard should work with these entries.

Today the execute path opens a cursor on each modified map member's rows. For each value it calls SetShape when the row is a Feature and the value is a Geometry, and otherwise assigns the field. It then publishes RowChangedEvent and stores the row. When the run succeeds, it publishes EditCompletedEvent with a selection built from `_modifies`. Nothing records what the rows held before, and nothing reaches the map's OperationManager. The editing module's discard loops `UndoAsync(EditCategory)` while there is an edit to undo, and its save is about to clear the editing category. Both assume edit operations put entries there, and today they do not.

`_modifies` only keeps object ids, which is not enough to restore anything. I also don't want to re-run the operation in reverse or lean on some datastore-level undo. The simplest faithful record is the values themselves, captured at the moment of the change. So, just before setting values on each row, I record the map member, the object id, a before-dictionary and the after-dictionary. The before-dictionary uses the same keys: the current shape via GetShape where the incoming value is a geometry on a Feature, and the current field value otherwise. I pull the set-values loop out into a static SetValues helper. That way the first run, undo and redo all write a row the same way, including the shape-versus-field split.

Undo and redo become one Rewrite(bool undo) method. It looks each row up again by object id through `Inspector.GetTable` and a QueryFilter, applies either Before or After, and stores the row. Undo walks the records in reverse, so a row touched twice in one operation ends at its first before-values. Redo walks them forward. If a row can no longer be found, the method skips it rather than throwing. The undo entry is a small nested Operation subclass. Its Name comes from the edit operation (empty if none), its Category is `EditingModule.EditCategory` so the module's save and discard find it, and UndoAsync and RedoAsync run Rewrite on the QueuedTask, because rows must be touched on the worker.

The entry is added only when the run succeeded and at least one row was changed. An operation that changed nothing leaves the undo stack alone. The entry goes to the map of the first recorded map member, and `Map?.` guards a member with no map. Operations spanning members of several maps probably need a closer look later, since only one map gets the entry. Alongside this, the editing module clears the undo and redo categories on save. Discard clears the redo category after undoing, so undone edits cannot be redone after a discard. The module test registers the editing module by id, and the customization-record list in the other tests gains `esri_editing_EditingModule`.

A test should pin down several things. After a successful modify of a feature's attribute and shape, the map's OperationManager holds one undo entry in the editing category, named like the operation. Undoing it restores the old attribute and shape, and redoing it applies the new ones again. A row changed twice is restored to its original values. An operation that changes no rows adds nothing. Discard rolls the rows back, and after a save there is nothing left to undo or redo in the editing category.